When the text being split around the caret yields only one line, the cell-handling code crashes with an index-out-of-range error. That line should be treated as having no trailing text and no cell start, so typing on such lines no longer throws.

In the else branch, the code takes `newLines[0]` as `cellText`, then reads `newLines[1]` into `cellRest` and builds a `cellStart` at column 0 of `position`'s line. It assumes the split always produces at least two parts. When it produces only one, the read of index 1 throws before the `cellStart != None` check is ever reached. The same pattern appears in many sibling handlers, so the fix should have the same shape everywhere.

When there is only one element, I set `cellRest` to null and `cellStart` to `None`. The existing `if (cellStart != None)` guard then skips the cell logic on its own, and no new branch is needed. Catching the exception would hide other faults, so I check the length instead. The two-element case stays exactly as it is. A test should feed input that splits into a single line and assert that there is no exception and the cell action is skipped. I should probably also check whether any code after the guard reads `cellRest` without a null check.